Renaming a server that the server register loaded at startup does not reliably edit that entry in place. Saving an edited server should update the existing record under its own id, keep the list at the same length, and show the new name, with no duplicate entry.

The register fills its list in Initialize, and callers get a copy of an entry through GetServerByIndex. After changing a field, they pass the copy back to UpdateServer. For an entry that came from Initialize, that path probably fails to match the stored record by its id. It then either appends a new entry or returns an id other than the one it was given, so the list ends up holding the old name and the new one side by side. I still need to check how Initialize assigns ids and how UpdateServer looks an entry up. The fix belongs in the matching, so that a loaded entry and an updated one agree on identity. A workaround at the call sites would not do that.

A test should use only the public surface. It should initialize a register, take the first server, rename it, and call UpdateServer. It should then check that the returned value equals the server's own id. Walking the register by GetServerCount and GetServerByIndex, it should also check that the names are exactly the one new name. That single check covers both the missing rename and any duplicate.